The brand-hall tests cannot yet cover a brand's owner signing in to agree to a member's access request, then signing back out. The sign-in and log-out steps already exist in the login account tests, but other test classes cannot reach them, so these flows go untested.

In LoginAccountTests, SignIn and LogOut are private static helpers. SignIn asserts that the stage is EStage.Login and types the name and password into the login view through Host.TypeLogin. LogOut presses the About view's quit button and runs two frames. HomeExtrasTests now needs the same steps: a second user owns brand 55, and a test has that owner sign in to agree to a request and manage members. It also needs a way to get back to the login screen afterwards. Copying these steps into the new tests would spread the login sequence across classes that could drift apart.

The least intrusive fix is to make both helpers internal static. They stay in the test assembly, and their bodies stay the same. They rely on the Login and About() accessors, and callers outside the class go through the helpers, so those accessors can probably stay private. A caller has to be at the login stage before SignIn, or the stage assertion fails. The new brand-hall test is the one that uses them.